The hook delegate types in the On.HookEvents.Terraria.IO world-file hooks are declared in more than one place. For example, the orig_/hook_ pairs for the tile-loading and chest-loading event args and their nested OriginalMethodDelegate can end up defined twice, and the project will not compile while that is so. I want each orig_/hook_ delegate declared exactly once, and the static hook-container classes able to span several source files. Mod authors must keep the same event names and delegate signatures, and delegates must stay hidden from editor completion.

Right now this file holds, for LoadWorldTilesEventArgs, both the static events and the delegate types they use. Those types are orig_ctor and hook_ctor for the event-args constructor, and inside OriginalMethodDelegate the ctor, Invoke, BeginInvoke and EndInvoke pairs. LoadWorldTilesEventArgs and its OriginalMethodDelegate are already partial. LoadChestsEventArgs and its OriginalMethodDelegate are plain static classes that declare all their own delegates inline. The sibling files for the save-side and SetOngoingToTemps hooks have the same mix. Some containers are partial and some are not, and delegate declarations are spread unevenly.

The cause is that the delegate signatures are probably declared again in other parts of the same containers. Two declarations of orig_Invoke in one partial class are a duplicate-member error. A non-partial class cannot take members from another file at all. The fix is to keep one declaration of each delegate. In this file that means dropping the LoadWorldTiles delegates entirely, dropping the Invoke, BeginInvoke and EndInvoke pairs for LoadChests, and keeping the LoadChests constructor pairs here. LoadChestsEventArgs and its OriginalMethodDelegate become static partial classes. Every part of a partial type must carry the modifier, so the save-side and SetOngoingToTemps containers in the other files need the same treatment. I still need to check where each removed delegate ends up declared, so that nothing is lost.

I could instead delete the duplicate declarations in the other files and keep everything here. The code points the other way, though. The containers are already partially split, and the events only need to name their delegate types, so separating events from delegate declarations fits what is already happening. Keeping both copies and renaming one would break callers who subscribe with a hook_Invoke lambda or a method group.

Name resolution is the subtle case. Inside OriginalMethodDelegate, a bare hook_ctor has to bind to the nested delegate that takes (object, IntPtr), not the outer event-args hook_ctor that takes only self. The comment in the LoadChests block says as much. Wherever the nested delegates live, they must stay inside the same nested partial OriginalMethodDelegate and not drift up one level. Otherwise the ctor event would quietly take the wrong signature, and HookEndpointManager.Add would get a delegate that does not match the constructor found through the (object, IntPtr) parameter types. The declarations elsewhere also need their EditorBrowsable Never attributes, and they need BinaryReader, IntPtr and IAsyncResult to resolve through usings or full qualification. The signatures have to match exactly: bool[] importance for tiles, int returns on the save side, and the BeginInvoke parameter order of reader or writer, then AsyncCallback, then object. The doc comments on the delegates I drop carry useful guidance, such as the one saying a hook that skips orig must still return a usable IAsyncResult. They should probably go with the declarations that remain.

Adding partial changes nothing at runtime. The classes stay static and the events keep their add and remove bodies that use GetMethod and GetConstructor. The generated type names stay the same, so reflection-based lookups from callers should be unaffected.

The first check is that the project compiles. Beyond that, a test should use reflection on each container, such as LoadWorldTilesEventArgs.OriginalMethodDelegate and LoadChestsEventArgs.OriginalMethodDelegate, and assert that each expected orig_/hook_ nested type exists exactly once with the expected Invoke signature. It should also confirm that each event's handler type is the nested delegate and not the outer one. Finally, a round trip should attach a hook_Invoke handler through the event, invoke an OriginalMethodDelegate instance, see that the handler runs and can call orig, and then detach the handler cleanly.